The loop in TutorialActionSetTargetDynamic that sorts the found dynamic targets into entity targets and UI targets uses generic names like "item" and "component". Those names say nothing about what is held, which makes the loop harder to read and review. Rename them to descriptive names, with no change in behaviour.

Right now the loop goes over `found`. For each DynamicTarget it asks for an EntityView component. If one exists, the view's Entity goes into Owner.Targets. If not, the target's gameObject goes into Owner.UITargets. Both collections are cleared just before the loop, and GameCamera.UpdateRestrictions runs after it. The logic is fine. The trouble is the loop variable `item` and the lookup result `component`: they hide the fact that one is a DynamicTarget and the other is an EntityView.

I'll rename them to `dynamicTarget` and `entityView`, matching their types. This is a purely local rename. The null check, both branches and the calls around the loop stay exactly as they are, and both variables are scoped to the loop, so nothing outside has to change. I don't see a need for a new test. The existing behaviour is that a target with an EntityView ends up in Targets and one without ends up in UITargets, and it should still hold after the rename.